Running a SQL statement through the shared execute helper means passing the "show error message" flag on every call, even when the caller just wants normal behaviour. New data-import code wants to run statements with only the SQL and have failures reported to the user by default.

Right now ExecuteSql takes the SQL, a required OutputAnyErrorMessage flag and an optional ByRef rowsAffected. It writes the SQL to the audit file when WriteSqlToAuditFile is set and opens gvAccessCn if needed. The required flag is noise for most callers. I'll make it Optional with a default of True, so a single-argument call shows errors. Callers that already pass the flag keep compiling and behave as before. An overload would also work, but the signature already uses Optional for rowsAffected, so a default fits and keeps one entry point.

The risk is the default itself. Any call that relies on silence has to say so. The DROP VIEW calls in frmSetFilters now pass False explicitly, so dropping the filtered views stays quiet. I still need to look for other one-argument call sites that might start showing popups. A test should check three things: a one-argument call with bad SQL shows the message and returns False, passing False suppresses it, and rowsAffected is still filled through ByRef.